When the player's attack hits a tower after the boss is already dead, the tower still turns its firing flag on, even though it shoots nothing. A dead boss should leave the towers fully inert, so later logic never sees an armed tower after the fight is over.

In the tower's trigger handler, a collision tagged "Attack" sets activeTower to true first. Only after that does it check whether the boss's Character_Manager healthPoints is at or below zero and return. So a post-death hit skips the laser and the shot, but it leaves the flag set. The comment there even records that behaviour. Anything else that reads activeTower, probably the pairing logic between towers, could then treat the tower as armed after the boss has died.

The smallest fix is to put the boss-health check first and set activeTower only after it. I do not want to reset the flag inside the early return instead, because that would clear a state the tower may already hold for other reasons. Checking first simply means a dead boss changes nothing. The comment needs rewording to match.

A test should strike both towers several times, in both orders, with the boss at zero health. It should then check that no EnergyBall(Clone) exists, that the boss's health stays at 0, and that nothing is logged.